The methods that collect row cells and build the front divisions are hard to read because of their local names. Loop variables are called `item2`, the list of a row's cells is `items`, a single cell is `itm`, and the returned object is misspelled `divisoions`. There is also a cast on the cell width that seems unnecessary. I'd like these names to say what they hold: cell controls, a row's cells, the divisions. Nothing else should change. The generated `FRONT_DIVISION_DEF` strings, the cell order and the return values must stay exactly the same, since other code depends on them.

Several places in this code walk over `DivisionCellControl` instances. In the lookup that compares against `cell`, in the loop that finds the highest `FRONT_CELL_NO`, and in `BuildDivisions`, the loop variable is `item2`. It is `item2` only because the outer loop already uses `item`. In `BuildDivisions` the result of `item.Key.GetCells()` is `items`, the lone element is `itm`, and the returned `IDMFrontDivisions` is `divisoions`. None of these names says what the value is. That makes the subtle part harder to follow: the single-cell branch emits `Z<height>[no]`, while the multi-cell branch emits `Z<height>(` followed by `S<width>[no]` for each cell in reversed order.

My plan is a pure rename. Each `DivisionCellControl` becomes `cellControl`, the per-row list becomes `cells`, and the misspelled local becomes `divisions`. Reusing `cellControl` in both the `if` branch and the nested `foreach` of the `else if` branch is legal C#, because the two blocks are sibling scopes. The outer `item` over `RowCells` keeps its name, since it is a key/value pair and not a cell.

I also want to drop the explicit `(uint)` cast on `GetCellWidth()`. That only compiles if `GetCellWidth` already returns `uint` or a type that converts to it implicitly. I still need to check its signature. If it returns `int`, the cast has to stay. `GetCellHeight` is left as it is. It is still read into `int z` in one branch and `var z` in the other, which is inconsistent but outside the scope of this cleanup.

The comment about `Reverse` matters here. It says `GetCells` returns a fresh list, so reversing the renamed `cells` still only flips the emitted order and does not touch the panel. No other files need to change, because every renamed identifier is a local. A test should build a layout with one single-cell row and one multi-cell row, then check that `BuildDivisions` produces the same `FRONT_DIVISION_DEF` text and the same `FRONT_CELL` order as before. It should also check that the cell order on the panel is unchanged after the call.